Calling ReplaceAll on BulkObservableCollection with a lazy query over that same collection, such as liste.Where(x => x != 2), leaves the list empty instead of holding the filtered items. Card lists are filtered this way, so their contents silently vanish. The surviving items should remain.

Today ReplaceAll runs CheckReentrancy and returns early if the argument is the collection itself or its Items. It then clears Items and enumerates the argument to refill it. A deferred LINQ query over the same collection passes that reference check, because it is a different object. The query is only evaluated after Items.Clear(), so it reads an already-empty source and adds nothing. The count and change notifications then fire for an empty list. The early return for bosaydiMi && Items.Count == 0 does not cover this case, because the list was full before clearing.

I'll copy the argument into a new List<T> before clearing, keeping null meaning "clear only". Trying to detect every wrapper that secretly reads from this collection isn't possible in general, and the snapshot also covers that case. The extra copy is a cheap allocation. A short comment should explain why the items are read before clearing. The test should build [1, 2, 3], call ReplaceAll with Where(x => x != 2), and assert the list is [1, 3].